When the player dies on level 10, pressing a button on the debrief screen shows the victory screen, as if the final level had been won. Dying anywhere else sends the player back into a level, as expected. The final level should behave the same way: after a death there, continuing from the debrief should return to gameplay on level 10, with the level number unchanged and no victory screen. The victory screen should only appear when level 10 is actually won.

In the debrief handler, each of the six continue buttons (A, B, X, Y, Start and Back) has its own block. Each block plays FXmenuSelect and then branches on saveData.level < 10. When that test passes, the curtain is raised and a level is played. When it fails, the victory screen is shown. The test looks only at the level number and never at how the level ended, so a death on level 10 takes the victory path. The comment above the blocks describes the same level-only rule.

The fix is to add player.gameOver to the condition in all six blocks, so that a death at any level takes the play-a-level branch. I am keeping the existing duplicated structure rather than merging the six blocks into one shared helper. Restructuring is outside the scope of this bug, and a one-condition change is easy to check. The risk is missing one of the six copies, so each needs the same edit, and the comment needs rewording to match.

This assumes the shared branch already picks a replay rather than an advance when player.gameOver is set. The existing test suggests it does: after a death at level 1, the level stays at 1. That should still be confirmed by reading the branch body.

The test should set saveData.level to 10 and player.health to 0, then wait until gameState is "Debrief". After tapping A, it should assert that gameState is "Gameplay" and that the level is still 10.